The screen test DataFolderIsMadeAndKeptInNetchgCfg does not test what it claims. Its prepared files (the default NETCHG.CFG and the deleted KOKYAKU.TXT) may be changed before Form1 opens. The setup should stay intact when Form1 is created, so that only Form1's own handling of the data folder is checked.

Right now the test calls ResetRegistry, copies the default NETCHG.CFG from the DATA folder over /LANVIREX/SYS/NETCHG.CFG, and deletes /LANVIREX/SYS/KOKYAKU.TXT. Only after that does it show fmenu through CloseMessages. Then it clears Form1 and creates a new one. Showing the menu probably runs startup code that reads or writes NETCHG.CFG, or creates a customer list in the SYS folder. If so, the state the test just prepared is changed before Form1 ever sees it. The later check that the SYS folder becomes the data folder with a new customer list would then be checking the menu's side effects, not Form1's.

The simplest fix is to show the menu first, right after ResetRegistry, and only then copy the config and delete the customer list. The menu still starts against a clean registry, and Form1 gets exactly the files the test set up. I could instead try to stop fmenu from touching these files, but that means changing production code. The order in the test is what is wrong. I still need to confirm which file the menu actually touches. The test should show that, without M_SETPATH, Form1 itself makes SYS the data folder, writes it to NETCHG.CFG, and creates the new customer list.